The ArenaRoom20130903 serializer model has no way to write or read a TOfflineMsg. TSM_MSGLIST carries a list of TOfflineMsg in its msgs field, so offline message lists cannot be handled end to end. The model should serialize and deserialize TOfflineMsg like its other types, and anything the message carries should survive a round trip.

TOfflineMsg is declared as an IExtensible contract with no ProtoMember properties, only the extension-data slot. TSM_MSGLIST holds a list of it in field 2. The ArenaRoom20130903 model has no Write or Read for TOfflineMsg, so it cannot handle it. Because the contract names no fields, I cannot map numbers to properties. The right behaviour is to keep every field the wire carries as extension data. Dropping unknown fields instead would lose message content in silence.

I am adding a Write and a Read in the same style as the TCltMemberInfo pair. Write rejects subtypes through ThrowUnexpectedSubtype, then appends the extension data. Read loops on ReadFieldHeader and sends every field to AppendExtensionData. It creates the instance and calls NoteObject on the first field, and does the same after the loop when the message is empty, so it never returns null. A test should round-trip a TSM_MSGLIST whose TOfflineMsg items carry arbitrary fields, including an empty item, and check the bytes match. Whether the model's dispatch code already routes TOfflineMsg to these methods still needs a look.